After winning the street race from the boss race submenu, choosing "No thanks" and then starting the boss race carries the earlier win into the boss race as its outcome. Each race should hand over its own result, so the boss race no longer counts as won in advance.

In BossRaceSubMenuBehaviour, Play(bool win) copies the current car and opponent into MissionManager and hides the menu UI and both cameras. For the outcome, though, it copies the isWin field instead of its win argument. Once PlayStreetRace leaves isWin true, a later NoThanks followed by PlayBossRace still hands true to MissionManager.isWin, whatever the boss race call passes. The doc comment even says the field is what gets stored.

I could write the argument straight into MissionManager.isWin. But then the field would keep the old value, and other code probably reads it. So I assign isWin from win first and copy that on, keeping the two in step, and I fix the doc comment to match. The test should return at opponent 6 and win the street race, checking that the field is true. Then it declines and plays the boss race, and should find MissionManager.isWin false and the Menues object hidden.